The Flash interop message classes have misspelled public names that every caller must type exactly as written. The function-name field on VoidMessage is spelled "FuncitonName", and the number type constant on FlashDataType is spelled "Numebr". Several local variables also carry misleading names, such as "min" for an argument array and "numArG" for string, boolean and XML arguments. I want the public names spelled correctly and the locals named for what they hold. The behaviour and the text sent to Flash must stay the same, so the code is easier to read and search without changing how it works.

At present VoidMessage exposes a public field FuncitonName. Other code assigns it when building a message and reads it when writing the "name" attribute of the invoke element. FlashDataType declares the constant Numebr with the value "number", and NumberArgument's FlashDataTypeString returns that constant. GetArguments copies m_args into an array called min and returns it. Each Define*Argument method builds its argument in a local called numArG, even when the argument is not a number. None of this is wrong at runtime, but the misspellings leak into every caller, and the local names mislead anyone reading the code.

I am renaming the public members rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for the same thing and keep the typo alive. Because these are public, every reference has to move with them. The serializer that writes Message.FuncitonName and the FlashVoidApi and FlashTypedApi constructors that assign it need updating. I still need to search the whole project for any other use of FuncitonName or FlashDataType.Numebr, including TMessage subclasses. Anything outside the solution that binds to these names by reflection or by exact name would break, so that needs a look as well. The constant's string value stays "number", so the type sent to Flash does not change. The local renames are private to each method and carry no risk.

While I am doing this I will also tidy other vague locals nearby, such as temp, s and j in the device-loading and registration-file code, and keep their logic intact. A test should build a message with a function name and one argument of each type. It should then check that the serialized invoke element still carries the same name attribute and the same returntype and argument type strings, including "number".